On Linux under Mono, clicking an email address, a web link, or a link inside the message box does nothing useful, because the desktop's browser or mail client never opens. These links should open in the user's default handler on Linux as they already do on Windows.

Right now OpenEmail, OpenWebPage and the link handler in frmMsgBox all pass the URL or mailto: string straight to Process.Start. On Windows the shell resolves that to the default browser or mail client. Under Mono on Unix, Process.Start does not hand a bare URL to the desktop's handler, so nothing opens. Any error that does come back is shown through MsgBoxWarning or MessageBox, which makes the failure look like it belongs to the link.

Patching each call site separately would repeat the platform check, so I'll put one public helper in modUtility and route all three callers through it. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open and passes the URL in double quotes as a single argument. That matters because a mailto: built from a subject containing spaces would otherwise be split into several arguments. Every other platform keeps the plain Process.Start call. One case stays open: a URL that itself contains double quotes would still break the quoting. A test should check that on a Unix platform the process launched is xdg-open with one quoted argument, and that the Windows path behaves as it does now.